The Excel statistics form (SuhExcelForm) still builds on the old SemperWCF types for tax info, DB parameters, products, referrals, reservation types and market categories. It also uses the old SemperWCF enums for reservation and product types. The rest of the reporting code is moving to the shared BelraBex structs and enums and the LordaliaWCF service namespace. So this form needs to follow, or it will not build once SemperWCF goes away. The reports must produce the same figures as today, including the complimentary-reservation filter and the service-product sums in the generated SQL.

Right now this form names SemperWCF types everywhere. returnAmountExclVat reads a List of SemperWCF.Structs.TaxInfo from SdlCache.GetExpenseTaxInfos(2). The two query builders assemble lists of SemperWCF.Structs.DBParam for @DateArrival, @DateDepart and @Date. The product, referral, reservation-type and market-category loops iterate SdlCache collections typed as SemperWCF.SdhProduct, SdlReferal, SdlReservationType and SdlMarketCategory. The SQL text embeds integers cast from SemperWCF.Globals.EReservTypes.Complements and SemperWCF.Globals.EProductTypes.Service. The file also carries usings for ErrorHandling, Microsoft.Reporting.WinForms and LANREVO, plus a SemperWCF alias.

The need comes from the shared data types moving into BelraBex and the service proxy moving to JalvaVel.LordaliaWCF. Once SdlCache hands back BelraBex types, the explicitly typed foreach variables and the TaxInfo list no longer match. The SemperWCF alias then points at something that is going away.

I plan to qualify the struct and entity types as BelraBex.Structs.* and BelraBex.* at each use rather than importing the BelraBex namespace wholesale. That keeps these names from colliding with anything LordaliaWCF exposes. For the enums, a static import of BelraBex.Enums reads cleaner: ReservationType.Complimentary and ProductTypeTypes.Service. I also need an alias mapping ClosedXML to DorraVan.ClosedXML, which is the Excel writer the sibling graph-reports class now uses. I'll put it, along with the LordaliaWCF using, inside the ZenviDex namespace so it binds ahead of any outer ClosedXML namespace. The sibling files also alias SdlCache to JalvaVel.SdlCache, probably because they import BelraBex and the name would be ambiguous there. This file does not import BelraBex as a namespace, so SdlCache should still resolve through using JalvaVel. I'll confirm that when it compiles. I'm dropping ErrorHandling, Microsoft.Reporting.WinForms and LANREVO on the assumption nothing left in the form uses them. I still need to check the rest of the file and its designer part before relying on that.

The real risk is silent, not a compile error. The enum values are cast to int and concatenated straight into SQL. The complimentary filter does ReservationTypeID <> that value, and three subqueries compare ProductTypeType to the service value. If ReservationType.Complimentary differs numerically from the old Complements, or ProductTypeTypes.Service from the old EProductTypes.Service, the reports still run but quietly include or exclude the wrong rows. I need to check both values against the old definitions. The complimentary clause only applies when checkBoxInclCompTypes is unchecked and the alias doesn't contain SdTransactions, so that branch needs a look too. Beyond that, the DBParam fields used here (Name, DBType, Value) have to exist with the same meaning on the BelraBex struct. The TaxInfo fields read later in returnAmountExclVat need the same check.

Other forms go through the same migration: the reservations analysis, the revenue forecast and SuhGraphReports all swap SemperWCF imports for BelraBex and LordaliaWCF. SuhGraphReports also replaces its Excel writer with DorraVan.ClosedXML. Any remaining SemperWCF references in the project would need the same treatment before the old reference can be removed.

For tests, the main thing is the generated SQL. A test should build the filter string with the complimentary checkbox unchecked and a non-transaction alias, and assert the ReservationTypeID exclusion carries the same integer as before. It should also assert the service-product subqueries embed the same ProductTypeType number. A smaller check should confirm the parameter lists still carry @DateArrival, @DateDepart and @Date as DateTime with date-only values. Beyond that, the form needs to build and the referral, reservation-type and market-category loops need to enumerate the cache without cast errors.